The duplex extension cable drawing in the managed system monitor dialog still compares against old names for the base display state and the duplex extension active state. The shared enumerations now use different member names, and the rest of the system monitor code is being moved to them at the same time, so this code no longer lines up with them. Please bring the cable display logic onto the current names without changing what it draws. The active, inactive, connected and disconnected cable pictures for the direct base, the other base and the extension bases should appear exactly as they do now.

The cable display routines decide whether to draw anything by checking the display state of each base involved. DisplayDuplexExtensionCable_DirectBase checks one base state. DisplayDuplexExtensionCable_OtherBase checks both the other base and extension base 1. The per-extension routine checks baseDispState[iBaseNum] and baseDispState[iBaseNum + 1]. Each check requires the "shown normally" member of BaseDispState, which the code currently spells Normal. Further down, the route 1 and route 2 picture selection picks the inactive connect or disconnect picture when duplexExtensionActiveState equals DuplexExtensionActiveState.NoActive. That affects both the extension-base pictures and slot [0] of the base picture arrays.

The problem is naming, not behaviour. The enumerations these routines read appear to have been renamed across the system monitor. The sibling code now uses TP_UNIT_TYPE instead of UNIT_TYPE, CsStatus.Control and Standby instead of Master and Local, and AbStatus.A, B and Unknown. For BaseDispState, the member that means a base is displayed is probably now Disp. For the duplex extension active state, the "not active" member is probably now InActive. I still need to check the enum definitions to confirm both names, and to confirm that each one carries the same meaning as the old member and not just a similar-looking name.

I am keeping this to a one-for-one substitution. Disp replaces Normal in the three base-state guards, and InActive replaces NoActive in the eight inactive-picture branches. I could add compatibility aliases to the enums, or cast through integer values. Either would hide the rename instead of adopting it, and this file would stay out of step with the neighbouring files that already use the new names. I am also leaving the surrounding logic alone: the index arithmetic, the if/else-if order, and which picture boxes get set visible. The Active branch that comes before each changed branch stays as it is.

The main edge case is that Disp must be the exact state the old Normal stood for. If Disp turned out to mean something broader or narrower, cables could be drawn next to bases that are not installed, or never drawn at all. The same applies to InActive: if it has a different underlying value than NoActive had, a standby route could fall through both branches and show no picture. The extension routine reads up to index 8 when iBaseNum runs from 2 to 7, and that bound stays the same, so the array sizing needs no new thought. The comment there still says both ends "must be Normal". That wording now refers to the old name, and the code behaves the same either way.

Beyond this file, every other use of the old member names in the system monitor has to move too, or the build will not go through. The sibling files are handling the unit type, CS status and A/B status renames. Any further references to Normal or NoActive elsewhere in the project still need a search.

A test should cover the display decision for each cable segment. The direct base cable should appear only when its base is in the Disp state. The other-base cable should need both bases in Disp. Each extension segment should need both of its ends in Disp. For every route and every connect or disconnect case, an active state should show the active picture and InActive should show the inactive picture. It would also help to confirm that one base outside Disp suppresses the cable and returns false.